The method-run control library needs to build cleanly and be usable from a new xUnit test project that drives method loading and runs end to end. Right now the bare name `EventArgs` is ambiguous inside the `Solrato.Platform20.Control.MethodRun` namespace, because a sibling `...MethodRun.EventArgs` namespace exists. The dispatcher calls also leave their queuing priority implicit. Event marshalling through the exception-catching invoker must keep working exactly as before: handlers are queued on the dispatcher, and their failures are reported via UnhandledException.

The exception-catching invoker has three entry points that take a `MulticastDelegate` plus sender and `EventArgs`. `Invoke` calls the event directly. `BeginInvoke` wraps `ExceptionCatcher` in the private `ExceptionCatcherDelegate` and queues it on `_dispatcher` without waiting. Any handler exception then surfaces later on the dispatcher thread, inside `ExceptionCatcher`. Every one of these signatures writes `EventArgs` unqualified. Because the code sits in `Solrato.Platform20.Control.MethodRun`, and a child namespace `Solrato.Platform20.Control.MethodRun.EventArgs` holds types such as `StatusChangedEventArgs`, the simple name probably binds to that namespace before it reaches `System.EventArgs` from the using directives. I am spelling out `System.EventArgs` in the delegate type and in all three method signatures. Renaming the namespace would touch far more code. The same qualification is needed in the other places that hit this, such as the instrument state events and the time-trigger processor.

For the dispatcher call, I am switching to the overload that takes an explicit `DispatcherPriority.Normal`, a delegate, a first argument, and a params tail. That keeps the argument list of `ExceptionCatcher` as `theEvent, sender, e`. The rest of the code relies on FIFO ordering on the dispatcher: the wait-for-thread path assumes its handler runs only after already-queued instrument events. So every site that posts work, including the ready-event and async-invoker call sites, must use the same priority. Otherwise a later item could overtake an earlier one. At the async-invoker site the arguments move from one array holding both the delegate and the params into the first-argument-plus-tail form, so the receiving method should still get its two parameters.

Tests should pump the dispatcher, as `RunDispatcherUntil` does, and check two things. First, a handler queued through `BeginInvoke` eventually runs with the original sender and args. Second, a throwing handler raises UnhandledException rather than escaping from `BeginInvoke` itself.